The properties panel for a file-list row needs a body that does the reading. Opening properties should show what the listing already knows right away. For a file, it should then show the provider's current details and, where the format allows, an image or document preview. For a folder, it should show size and contents, looked up by walking the folder when that isn't already known. If the item is gone or the provider can't be reached, the panel should say so. A newer open or a close must not be overwritten by a slower, older read.

The file list view model already has the pieces the properties panel relies on: a generation counter in _propertiesGeneration with an IsCurrentProperties check, the Properties, PropertiesPreview, PropertiesPreviewNote and IsReadingProperties state, ShowDocumentPreview, the ReadPreviewAsync and ReadDocumentPreviewAsync helpers, RememberFolderDetails, FolderDetailBudget, and GoneOrUnreadableNote. What is missing is the routine that runs one open from start to finish. I am writing that as a private core method that takes the row and an ActionScope, so it fits the other action cores.

The open should show something at once. So before touching the network I bump the generation, record the path, and clear the previous image and document preview and its note. I then build Properties from the row as the listing has it, including any folder details already on the row, and set IsReadingProperties. I keep the builder as a lambda in _propertiesBuild rather than only a finished value. The panel can then be rebuilt from the same inputs later, probably when display settings change, without reading again.

Next I connect through the provider factory, using the scope's connection and token. Folders and files go different ways. A folder with FolderDetails already known needs nothing more. Otherwise I walk it with RemoteFolderWalk under the folder budget and remember the result so other rows and later opens reuse it. A walk that fails gets logged at debug level and turns into the gone-or-unreadable note instead of an error. For a file I ask for metadata. When the provider reports NotFound or throws FileNotFoundException, I use the gone-or-unreadable note. Any other failure gets ProviderUnreachableNote. In both failure cases the panel keeps the listing's view plus the note. Cancellation is deliberately not caught, so a closed panel or cancelled scope simply unwinds.

With metadata in hand I rebuild Properties from it and pick a preview by FilePreviewFormats.KindOf. Images go through the byte preview into PropertiesPreview. Document kinds, and unsupported ones so the reader can explain why there is none, go through the document reader into ShowDocumentPreview. Either way the note goes to PropertiesPreviewNote. Every write to the panel after an await is guarded by IsCurrentProperties. The finally block clears IsReadingProperties only for the current generation, so an old read finishing late cannot hide the spinner of a newer one. I considered a CancellationTokenSource per open instead of the generation check, but the scope already carries the token, and the generation check also covers a close, which probably bumps the same counter.

Alongside this, the upload path's overwrite prompt is being renamed to UploadOverwriteWasAcceptedAsync, and the call in the upload core has to follow. The other call site in the paste/drop path takes the same name. The method's own declaration still needs a look to make sure it is renamed in step.

Tests should pin down several things. A second open started while the first is still reading must win: the first one's metadata, preview and IsReadingProperties=false must not land. A folder whose walk throws should show the gone-or-unreadable note. A NotFound metadata failure should give that same note, while any other provider failure should give the unreachable note. A folder with known details should not be walked. Image and document files should fill the right preview property, and the other one should stay clear.